The routine that expands a zip archive into the output handles failure in two separate places. An archive that cannot be opened takes one error path that returns early. An archive that fails partway through reading takes another, and that path repeats the step which points the archive's folder bookmark at its first page. The behaviour should stay the same: the failure is reported as an issue, pages from entries read before the failure are kept, and the bookmark gets a target only when pages were added. It should be expressed once, so the two paths cannot drift apart.

Right now the zip is opened in its own try/catch. On failure it logs "Zip open failed", adds an EngineFailure issue for the node and returns. Reading the entries happens in a second try. There the bookmark target is set at the end of the success path and again inside the catch, both guarded by output.PageCount > folderStart, and the finally disposes the zip. The duplicated target-setting is easy to break: someone changes one copy and forgets the other. The early return is also the only reason the open failure needs a separate block. I want a single try covering the constructor and the entry loop, with zip declared nullable and starting as null. One catch reports the failure. The existing finally already disposes with a null-conditional, so it copes with a zip that never got constructed. The target check moves after the try/finally and runs once on every path.

For an open failure this is equivalent, because no pages are added and the PageCount guard keeps the bookmark targetless, just as the early return did. One visible difference is that open failures now log "Zip read failed" instead of "Zip open failed". I still need to check whether anything matches on that text. A test should cover three cases. An unopenable archive yields one EngineFailure issue and an untargeted folder. An archive that fails after some entries keeps those pages and gets a target at folderStart. An archive with no page-producing entries stays untargeted.